The stat comparison in ItemCard parses the other item's number into a variable called `than`. The name says nothing about what it holds, so the subtraction that builds the delta is hard to read. Give it a clear name without changing behaviour.

The comparison code matches a pattern against my stat text and the other item's stat text. If either match fails or the units in group 2 differ, it returns an empty string. Otherwise it turns any comma decimal into a point, parses both numbers with the invariant culture, and subtracts the second from the first. The first result goes straight into `delta`, which is then reduced in place. The second goes into `than`. That reads like a fragment of "greater than" rather than the other item's value. Someone skimming `delta -= than` has to trace back to the TryParse to see what is being subtracted.

I rename it to `theirValue`, which matches the existing `mine`/`theirs` naming. I keep `delta` as it is, because it really does end up holding the difference. The variable is used only in the out declaration and the subtraction, so nothing else changes. The 0.005 threshold, parsing and early return stay the same, and existing tests on the formatted difference should pass untouched.